Shared memory opened or created read-only is unusable today. The view is always requested with full access, so a read-only open, or a create on read-only pages, fails to map and leaves no readable pointer. Readers should get a working view of the shared block. Also, when mapping the view fails, the mapping handle is closed but its old value stays in the object. Later cleanup or status checks then see a handle that no longer exists. After a failure the object should hold no handle at all.

Both paths that set up a shared block, the create path keyed on `protection` and the open path keyed on `bReadOnly`, call `MapViewOfFile` with a hard-coded 983071 (FILE_MAP_ALL_ACCESS). The open path already computes `access` as 983071 for a writer or 4 (FILE_MAP_READ) for a reader, but it only uses that for opening the mapping and ignores it for the view. A reader's mapping handle does not carry write rights, so asking for an all-access view on it fails. The create path has the same problem when `protection` is 2, the read-only page case. The view's access has to match what the mapping allows.

For the open path I pass the existing `access` value into the view call, so there is no second decision that could drift from the first. The create path has no such variable, so I derive 4 or 983071 from `protection == 2` right at the call. The view length stays the shared block size stored at +20.

The second fix is about the failure branch. It closes the handle stored at +12 but leaves the stale value there, while cleanup probably treats -1 as "no handle". I set +12 to -1 right after `CloseHandle` in both paths, so a later close does not act on a dead handle.

Tests should cover a read-only attach and a read-only create against a block a writer has filled, and check that each gets a view and reads the written byte. A view larger than the existing block should fail in both paths with error 5, leaving `m_hMapping` at -1. Closing every object afterwards should still leave the handle at -1 and the view null.